The scene model treats only TouchBall, DragBoosters and UnityInAppsIntegration as extra roots, so scene objects like the level maker, object finder, prefab maker, screenshot capture and robot clans are missed. They should be picked up along with the rest of the scene.

GameScene keeps a static ExtraRoots array for scene objects that no manager field leads to, per its comment. Today it lists only TouchBall, DragBoosters and UnityInAppsIntegration. Any other component that sits in the scene with no manager referencing it is therefore probably never reached by whatever walk uses InstanceFields to follow fields from the roots. LevelMaker, FindObjectInLevel, PrefabMaker, CaptureScreenshot and RobotClans look like exactly that kind of standalone object, so they are left out.

The smallest fix is to append these five types to ExtraRoots rather than add fields to managers that point at them. That would change gameplay classes only to satisfy this model, and the array exists for exactly this case. I still need to check that each type really sits in the scene, and what the walk does if a root type is missing or present more than once. The Hidden list of screens stays as it is. A test should show that each of the five objects is now found, and that the objects already reached are unchanged.